When a narrowing or widening row is dragged into position next to a reference item, the follow-up reorder can grab a neighbour on the wrong side. Items on both sides can share index numbers, so the row ends up placed relative to an item from the other side. Reordering should only ever consider items on the same side as the one being moved.

In the drop handling, once the new narrowing or widening item is placed, I check whether its Index is directly after the reference item's Index. If it is not, I look for the item at reference Index + 1 and run OnDragDropRowCommandExecute with it as the drop target. That lookup in MultiNarrowItems and MultiWidenItems matches on Index alone. Indices seem to be counted per side, so the first match can belong to the opposite side. The row then moves beside the wrong neighbour.

The fix is to add itm.Side == side to both predicates, using the `side` value already in scope. I keep FirstOrDefault for narrowing and First for widening as they are. Note that First now throws if the same side has no item at that index, where before an item from the other side could fill in. I should check whether that can happen. A test should use both sides with overlapping indices, drop a row, and assert it lands beside the neighbour on its own side while the other side keeps its order.